On the all-farms map, tapping a field that has no farm assigned crashes the app instead of opening that field's action sheet. Such fields should open their action sheet like any other field, and a regression test should cover this case.

When a field is tapped on the farm map, the handler builds the field info line from the crop year, the field name and a farm name. It gets the farm name by calling FarmMaster.GetFarmOrGrowerName(field.FrmId.Value) with no check. FrmId is nullable, so for a field whose fld_frm_id is null this throws before the action sheet appears. I'll look the name up only when FrmId.HasValue, and otherwise use null. That keeps the sheet working, and the info line simply ends with an empty farm part. I could skip the field or show a placeholder instead, but a null is the smallest change. A placeholder label would also need translation.

The test extends the existing map UI test. It clears the log and sets fld_frm_id to null for field 1 directly in growerorg1.db. Then it opens FarmMapActivity with ShowAllFarms=true, taps the map at that field's coordinates and waits. Afterwards it restores the farm id and asserts that the log contains no "Uncaught" exception. The farm id has to be restored before the assertion, so that a failure doesn't leave the database broken for later tests.